When a bill is cancelled, the DayBook entries it creates get their TransDt from the current time. That only works when the machine's regional settings happen to produce a day/month/year date. On a PC set to another culture, such as US month/day order or a different separator, the insert can fail at the database or save a wrong date with day and month swapped. Every DayBook insert on the cancellation path, covering cash, credit, cheque, bank and return, should record today's date correctly whatever the Windows locale is.

Today each cancellation insert into DayBook builds its SQL as a string and embeds the date as Convert(date,'...',103). The literal inside comes from DateTime.Now.ToString() with no arguments, so it uses the current thread culture's general format, meaning short date plus long time. Style 103 tells SQL Server to expect dd/mm/yyyy. The two only match when Windows is set to a culture whose short date is already day/month/year with slashes. On an en-US box the string is month/day/year. Any day above 12 then raises a conversion error and rolls back the cancellation. For days up to 12 the row is silently dated wrong, which is worse for a ledger. Cultures with dots or dashes, or with non-Gregorian calendars, break in their own ways. The time portion, which may carry AM/PM, is extra text SQL then has to cope with.

The fix is to make the client produce exactly what style 103 expects. I'll format with "dd/MM/yyyy" under CultureInfo.InvariantCulture. Both parts matter. The explicit pattern fixes the order and drops the time, which Convert(date, ...) throws away anyway. The invariant culture is needed because "/" in a .NET custom format is the culture's date separator, not a literal slash, so under some locales it would still come out as "." or "-". The invariant culture also forces the Gregorian calendar. This needs a using for System.Globalization.

The code suggests two other routes. One is parameterising these inserts and passing DateTime.Now as a typed value. That is the cleaner long-term shape, but everything here goes through string statements added to objdal.dtTransaction and run later as a batch. I'd need to look at how that data access layer executes rows before changing its contract, so it's out of scope for this fix. The other is to replace the client date with GETDATE() on the server. That quietly changes semantics, because the server clock and time zone may differ from the workstation. Keeping the client's date and only fixing the formatting is the smallest behaviour-preserving change.

Every occurrence on this path has to change together, or the bug survives on some branches. That means the CASH, CREDIT, cheque and bank branches in both the 151 credit-side block and the debit-side block (SubId 143 or ddlan.SelectedValue), plus the 'By Return' entry for lblPendingAmt. I'll also need to look at whether other forms in the project build DayBook or similar date literals the same way. They probably do, but that is a separate sweep.

Edge cases: the date is read at the moment each string is built, so an operation that straddles midnight could still split rows across two days. That is unchanged from today and acceptable. Amounts use totpaid.ToString(), prepaidAmt.ToString() and lblPendingAmt.Text, which are culture-sensitive in a similar way with decimal commas. I'm leaving them alone here and noting them for a follow-up rather than widening this change.

For testing, I'd set the thread culture to en-US, de-DE and a culture with a non-Gregorian default calendar, then run a cancellation on a date whose day is above 12. The generated SQL should contain a dd/MM/yyyy literal with slashes and no time component. The inserted TransDt should equal today's date on the server. With en-GB, the results should match what currently works.